Exp bars divide progress by a level's need_exp, so need_exp must be exactly the gap from that level's total_exp to the next level's. Level lookup also has to agree at every boundary, including the last one before max level. Today a player just below max-level exp can be reported as max level.

In SACSVUserLevel.GetLevel, the scan starts at Mathf.Max(nowLevel, 1) and only runs while i < maxLevel. It stops at the first row whose totalExp.value exceeds the given exp, and it probably returns the level before that row. Because the maxLevel row is never checked, any exp at or above level maxLevel-1's totalExp falls through to the final return maxLevel. That includes exp still short of maxLevel's own totalExp. So the last step is off by one, while the bar for level maxLevel-1 still expects needExp more exp. I will let the loop include maxLevel and update the trailing comment so it says that maxLevel is returned once exp reaches every row's totalExp. I am keeping the early-return scan rather than special-casing the top level.

The test should walk every i from 1 below maxLevel. It takes next = totalExp + needExp for level i. It asserts that next-1 gives i and that next gives i+1. The i = maxLevel-1 case pins down the loop bound. The other cases pin down that needExp matches the gap between consecutive totalExp values. The table data or the code that fills needExp still needs a look to confirm it really holds that gap.